Under Mono, ScreenGrabber does not shut down cleanly. Choosing Exit from the tray menu leaves the program running, because MainForm stays open. A second start that shows the "already running" notice can hang on exit. Both paths should end the process.

Today ExitItem_Click only calls DisposeAndUnregister. That nulls Notif_Icon.Icon, pumps Application.DoEvents and unregisters the hotkey by this.Handle and MYKEYID. It never closes MainForm, which Program.Main has already shown, so the message loop keeps the program alive. The duplicate-instance branch shows the MessageBox and calls Environment.Exit(0) with MainForm still open. The tray icon is also still marked visible, and under Mono a visible tray icon at runtime shutdown can hang or crash the runtime.

I'll call Application.Exit() in both places, so MainForm and the message loop close together. In DisposeAndUnregister I'll set Notif_Icon.Visible = false before DoEvents, next to the existing Icon = null. Closing only MainForm would miss the tray icon, and relying on Environment.Exit alone is exactly what hangs. Tests should check two things: that Exit from the tray ends the whole process, and that a second instance shows the notice, exits, and leaves the first instance untouched.